When monitoring groups are replaced on the data vault, any group that is passed in again is still disposed first and then re-added. The vault ends up holding disposed groups. Groups that are carried over into the new set should stay alive, and only the groups that are being dropped should be disposed.

Right now `SetMonitoringGroups` loops over `_monitoringGroups` and calls `Dispose` on every entry. Then it clears the list and adds everything from `monitoringGroups`. If a caller passes back some of the same instances, for example the current set plus one new group, those instances are disposed and then stored again as if they were live. Later use of them probably fails or behaves oddly.

The fix is to dispose only the old groups that do not appear in the incoming collection. I copy the input into a local `List<IMonitoringGroup>` so I can call `Exists` with a `ReferenceEquals` check. I match by reference rather than `Equals` on purpose, because an `Equals` override could make two distinct groups look the same and leak one of them undisposed. The copy also guards against the caller passing `_monitoringGroups` itself. Without it, `Clear` would empty the source before `AddRange` runs, so I add from the copy.

A test should set groups A and B, then set B and C. It should check that only A is disposed, that B is not disposed, and that the stored groups are B and C.